Component design code calls component-definition and envoy helpers through extension-method syntax, so which helper a call binds to depends on the namespaces imported. As those imports are pruned or other namespaces bring in like-named helpers, these calls may break or bind elsewhere. The calls should be explicit, with behaviour unchanged.

In this file, DefaultParentEnvoy calls ComponentDefinition.GetDefaultParentEnvoy() as an extension. The reparenting check calls parentEnvoy.GetOwningComponentDefinitionEnvoy() and compares the result with componentDefinition.ReferencingEnvoy, throwing an argument exception when the new parent lies outside the component. Both calls rely on the compiler finding the right static class through using directives. Since other files are dropping unused usings at the same time, I want each call named against its owning class. That way the binding no longer depends on the import set, and the calls cannot quietly pick up another library's method of the same name. I'll use ComponentDefinitionExtensions and ComponentElementExtensions.

This is a pure rewrite of how the calls are written, so semantics stay the same. A null parentEnvoy goes to the same static method whichever syntax is used. The same rewrite applies in the sibling design files: import, folder, drag-drop, palette and project explorer code. Tests should confirm that the default parent envoy is unchanged and that reparenting to a parent outside the component still throws the argument exception.